Three test classes each carry their own private helper that captures what the game writes to the console while some commands run. The copies have drifted. DebugAnalyticsToolsTests and PresentsTutorialsTests capture only standard output, while SaveSettingsLocalisationTests also captures standard error. Any test that asserts on log text should see the same log, stdout and stderr together, from one shared place on the game session helper, instead of redefining the capture in each file.

Right now DebugAnalyticsToolsTests has RunLogged(GameSession, params string[]), which swaps Console.Out for a StringWriter, calls game.Run and restores the writer in a finally. PresentsTutorialsTests has a near-identical Logged(Action), also stdout only. SaveSettingsLocalisationTests' Log(Action) redirects both Console.Out and Console.Error to the same writer. So a message the game sends to stderr would show up in one class's assertions and be missed in another's. The cause is plain duplication. I'll put a single public static Logged(Action) on GameSession, since every caller already works through it. It takes an Action rather than commands, because some callers wrap construction plus PlayIntro, or a whole using block, not just game.Run.

I'm modelling it on the stdout+stderr version, restoring both writers in the finally so a throwing action doesn't leave the console hijacked. The analytics and screenshot tests then become GameSession.Logged(() => game.Run(...)). Their assertions on the log only use Assert.Contains, so the extra stderr text shouldn't break them. Still, it's worth rerunning them. I also need to check that no other test class keeps its own private capture helper. The existing tests already pin the behaviour: log lines like the Analytics funnel entry and "[Screenshot] " still have to appear after the switch.